The Excel wrapper classes fail to compile. The wrappers expose enums from Prirevia.Office.Framework.Excel, such as XlCreator and XlPivotTableSourceType. Today those values are handed straight to, or returned straight from, the Microsoft interop objects, which use their own enum types. The wrappers need to build again without changing their public signatures.

The PivotCaches wrapper's Add takes a framework XlPivotTableSourceType and passes it straight to m_obj.Add. Its Creator getter returns m_obj.Creator, which is the interop XlCreator. C# has no implicit conversion between two distinct enum types, so both spots fail once the framework enums are separate types from the interop ones. The same pattern appears in ListObjects, PivotCache, PublishObjects, Trendlines, Borders and SeriesCollection, and probably in further wrappers that also need a look.

The fix is an explicit cast at each boundary. Incoming framework enums are cast to the Microsoft.Office.Interop.Excel type, and outgoing interop values are cast to the framework type. That keeps the public API intact. A cast only holds if the framework enums carry the same numeric values as the interop ones, which I still need to confirm per enum. A test should pin down round-tripping, so that Creator and SourceType come back with the expected numeric values, and Add passes the chosen source type through unchanged.